In the generated SpacetimeDB type files, the local variables inside GetHashCode and Equals carry cryptic names, such as random suffixes and hashme_a or cmp_b. In one list hash, the accumulator is misleadingly named as a histogram. I want descriptive names that say what each local holds, so the generated code is easy to read and review, with hashing and equality behavior left unchanged.

In this file, GetHashCode walks the Responses list when it is non-null. It feeds each element's hash into a System.HashCode, with null elements counted as 0, then calls ToHashCode and XORs the result with the hashes of Id and TextKey. The accumulator is called __histogram_Responses, but it counts nothing. It is a hasher, and the name suggests a frequency table to anyone reading it. I am renaming it to __hasher_Responses. I keep the double-underscore prefix and the field-name suffix used by __i_Responses and __elem_Responses, so the loop's naming stays uniform and cannot clash with fields.

This is a rename only. The null check, the loop, the null-element handling and the XOR combination all stay as they are, so every hash value is the same. The sibling type files get the same cleanup: names like hashCode_y705nkg or hashme_b become characterIdHash, and equal_ or cmp_ names become characterIdEqual and similar. Existing equality and hash tests should pass unchanged. A useful extra check is that a null Responses list and an empty one still produce their current hashes.